The gradient shading code writes its arrays through a method on the PDF array writer called n5476. The name says nothing about what the method does, so anyone reading the shading code has to look it up to learn that it appends a run of numbers. The call sites should read plainly: writing the 0 to 1 domain, the per-segment encode pairs and the start and end colour components should say what they do. The PDF output must not change at all.

In the stitching-function section, every numeric array is filled through writer.Array.n5476. That covers the /Domain pair of 0.0 and 1.0, one 0.0 and 1.0 pair in /Encode for each of the stops.Count - 1 segments, the type-2 /Domain, and the /C0 and /C1 colour components taken from conformance.n5338(...).n23DB. The method takes a double array and probably writes each value as a number entry. Its name is unclear and hides that, which is the whole problem here. Nothing is wrong with the output.

I'm renaming the method to AddNumbers. That matches the names already used beside it, such as Dictionary.AddNumber, BeginArray and Close, so a call like writer.Array.AddNumbers(...) reads like the surrounding code. I'm leaving the other unclear names in this block alone (n532D, n5338, n23DB, n23FB) to keep the change narrow. The only other file involved should be the declaration of the method on the array writer type. I still need to check whether any other callers of n5476 exist elsewhere in the project. If the member is public and used outside the assembly, I'll also have to decide whether to keep an obsolete forwarding member.

This is a pure rename, so behaviour should not change. The best test is to render a gradient with several stops, including one whose two sides carry different colours, and compare the bytes with output from before the rename. The /Domain, /Encode, /C0 and /C1 arrays should come out identical.